The status display code in the GPIB keyboard form is hard to read. Every ibsta bit test goes through a cached local with a redundant cast. The component cleanup copies the container into a throwaway variable. The Dispose override carries an interop marshalling attribute that does nothing on a purely managed method. I want this tidied so each test plainly reads the driver status word it depends on, and the dispose path reads like ordinary Windows Forms code. Nothing visible may change: the same ERR, TIMO, CMPL and other labels light for the same ibsta and iberr values.

The status refresh first writes iberr into txtIberr. It then copies *Module1.ibsta into a local int called num. Every later test casts num to ushort and masks one bit: 32768 for ERR, 16384 for TIMO, and so on down to 1 for DCAS, with each bit checked twice to light a name label and its hex label. The ERR block also decodes iberr, but only while bit 0x8000 is set. The comments say only the low 16 bits matter and that 0xC100 lights ERR, TIMO and CMPL.

The ushort cast adds nothing. Every mask is 32768 or smaller, so the and already discards anything above bit 15. The comment about the low 16 bits stays true without the cast. I can test *Module1.ibsta directly and drop both the local and the cast. Each condition then says exactly what it reads, and the pairs of labels become obvious copies of each other. I thought about keeping num and only removing the cast. But the code around it already dereferences *Module1.iberr inline in the ERR block, so reading ibsta inline too is more consistent.

There is one behavioural point to weigh. Today ibsta is read once and all labels reflect that single snapshot. Reading the pointer for every test means that if something updates ibsta while this method runs, two labels of a pair could disagree. This handler probably runs on the UI thread right after the driver call returns, so the value should be stable. I still need to check that nothing writes through that pointer concurrently, such as an asynchronous callback. The declared type of Module1.ibsta also needs a look. If it is a signed 16-bit or wider type, masking with 32768 still tests only bit 15, so the result is the same.

In DisposeComponents, the code copies the components field into a local typed as System.ComponentModel.Container before the null check and Dispose call. Checking the field directly matches the usual designer pattern and behaves the same. I should confirm the field's declared type still has a Dispose method, which any IContainer or Container does.

The Dispose(bool disposing) override has a MarshalAs(UnmanagedType.U1) attribute on its parameter. That only matters when the method is marshalled across a native boundary. A managed override of Form.Dispose never is, and the attribute does not affect override resolution, so it can go. The documented structure stays as it is: base.Dispose(true) runs in the finally block, and the early return prevents a second base.Dispose(false). Only the parameter declaration changes.

For testing, I want to drive the refresh with known ibsta and iberr values and check which labels turn black. The 49408 case from the comment should light ERR, ERR1, TIMO, TIMO1, CMPL and CMPL1 and nothing else. Zero should leave all status labels untouched. Each single bit should light exactly its two labels. A value with ERR clear but a non-zero iberr should leave the error-code labels gray. If ibsta can hold bits above 15, setting one of them alone should light nothing. I also want to confirm that closing the form still disposes the components exactly once.